When the shell starts with add-ins turned off, closing it wipes the saved list of add-in locations from the settings file. The next normal start then has no add-ins to load. A run without add-ins should leave that list exactly as it was.

AppShell already takes a noAddins argument and skips LoadPluginWindows when it is set. OnWindowClosed still calls SavePluginAppLocations unconditionally, though. Since nothing was loaded, the list it writes is presumably empty, and m_configurationManager.Save then persists that over the user's real add-in list. The fix I want is to remember noAddins in a field, m_noAddins, during startup and skip SavePluginAppLocations on close when it is set. That leaves whatever the configuration manager read from the settings file untouched. Filtering inside SavePluginAppLocations would hide the intent, so I'll keep the decision in OnWindowClosed and update its summary. The other steps, SaveAssemblyList, SyncActiveLanguageConfiguration, UnloadPluginWindows and Save, still run as before.

For the test, ShellSupport.Start needs an optional noAddins flag that it passes through to ApplicationManager. The test writes settings that point at the sample add-in and starts with noAddins. It then asserts that the "Sample" language is absent and closes the shell. Finally it reloads the saved file and checks that the entry keyed by StringTable.GetString(13091) still holds AddinPath under property "0".